The reflection query that lists which MainMenu window fields are currently active exists twice: once in Program's Report output and once in MenuTests' Windows helper. The two copies differ only in separator and can drift apart. There should be one shared way to get the open-window list.

Today Report builds its "[windows: ...]" line by reflecting over MainMenu's public fields. It keeps those whose names start with "window", casts each value to GameObject, keeps the ones that are activeSelf, and joins the names with ", ". MenuTests.Windows repeats the same expression character for character but joins with ",". If someone renames the window fields or changes the filter in one place, the test and the console report will quietly disagree about which windows are open.

I'll lift the expression into a public static method on Program that takes the menu and a separator, because the two callers differ only in separator. Report then passes ", " and the test passes ",". The output of both stays exactly as it is now. The cast still assumes every "window" field holds a non-null GameObject, the same assumption as before. The existing menu tests that compare window strings should keep passing unchanged, and that covers the refactor.